Across the MelraRia forms, catch blocks report errors with `ex.Message.ToString()`, which calls `ToString()` on a value that is already a string. It is noise, and it is repeated in many handlers. I want every catch block to pass the exception message directly, with no change in what users see.

In this file, three catch blocks call `MessageBox.Show` with `ex.Message.ToString()` or `excep.Message.ToString()`. One of them first logs the exception through `DataAccessLayer.DataAccessClass.SendExcepToDB`. `Exception.Message` is already a `string`, and `string.ToString()` returns the same instance. The extra call adds nothing except clutter. The same pattern runs through many other forms, so I am cleaning it up everywhere rather than in one file. Nearby redundant conversions are worth fixing while I am there, such as a `Convert.ToString` on a string, or a `Convert.ToDouble` on values that are already doubles.

Behaviour stays identical. The text passed to the message box is the same, and the ordering of logging against display in these catch blocks stays as it is. I considered routing everything through a shared error-display helper. That is a larger, separate refactor, and this pass aims only at the redundant calls, one redundant local variable and two region names. No new test is needed beyond confirming that the project still builds and that an error dialog still shows the exception message.